When a random egg steal at a friend's farm fails and the game reloads that friend's eggs, the egg list comes back wrong. The friend's eggs should be refreshed correctly after the failed draw, without any exceptions, so the player keeps seeing the friend's actual eggs.

In StealUI, the success callback for the "game/egg/stealegg/info" request calls InitInfo, then passes the whole response object jo to FriendManager.UpdateFriendEggs, then calls GameMain.RefreshEggs with the manager's EggList. The egg payload probably sits under the response's "data" field, the same as other responses. If so, UpdateFriendEggs reads the envelope instead of the egg array and fills EggList with nothing useful, or throws. The fix is to pass jo["data"]. I think it is better to unwrap at the call site than to make UpdateFriendEggs guess whether it got the envelope. I still need to check whether any other caller of UpdateFriendEggs already passes the inner data.

The test should visit the first friend, then delete the stealegg fixture so the draw fails. Tapping randomStealEggBtn should then show the "网络状况不好,请稍后" toast and trigger a second info request, two in total. After that, EggList's egg_type values should be exactly 0, 1, 0, 2, 3, 4, and Engine.Exceptions should be empty.